Paths built for transaction files, pictures, signatures, reports, Nacha output and the error log assume the Windows backslash separator. When the application runs on a host where backslash is not a directory separator, a configured folder such as a transaction folder gets a backslash appended. The date, time and station ID are then glued onto it as part of one file name in the parent directory, instead of the file going inside the folder. Every place that ensures a trailing separator before appending a file or subfolder name should use one that works on all supported platforms, including Windows.

Right now ProcessCreditCardCharge, ProcessCreditCardCredit and ProcessACH fall back to @"C:\ElreRia\Trans\" when _TransFolder is empty. If the value does not end in a backslash, they add one, then build the name by plain string concatenation: date, time, "_0" and the station ID. ProcessDebitCardCharge skips this check and relies on CSGlobals.TransFolder, whose getter adds the separator. The same backslash test-and-append pattern appears in the TransFolder and PicturesDir getters of several globals classes, in FirData, in the report save dialogs built from InstallDir, in the Nacha file name, the error log, the temp picture and the signature copy. On a non-Windows host a backslash is an ordinary character, so the joined name goes to the wrong place.

I am switching every one of these checks to the forward slash. Windows accepts "/" as a separator, and Unix-like systems require it. Path.Combine or Path.DirectorySeparatorChar would also work, but the code builds these names by appending pieces one after another, and Path.Combine cannot glue the date and time onto a prefix. Changing only the separator character keeps each call site's structure the same and leaves the resulting file names unchanged apart from the separator. The debit path needs no local edit, because it picks up the slash from the globals getter. All of these sites have to change together: if one getter still appended a backslash, the callers would add a slash on top and produce a mixed path. The comments that mention the backslash need to be updated as well.

One edge case: the fallback default still ends in a backslash. Because the check now looks for "/", that default gets a slash added after its backslash. I need to check whether that default, and any configured values ending in a backslash, should be changed too. Tests should cover three cases: a folder without a trailing separator gets exactly one "/", a folder already ending in "/" is not doubled, and the generated transaction prefix is the folder, then "/", then the date, time, "_0" and station ID.